Every character tab in the tracker calls .ToString() on the HP and FP status text before putting it into the status label. That text already comes back from the shared updateLabels routine as a string through out parameters, so the call does nothing except add noise to a block of code that is copied across dozens of tabs. I want these redundant conversions gone in every tab, so the label assignments read cleanly and consistently. Each tab must still show exactly the same status text and colour as it does now.

For each character, the tab calls updateLabels and gets the current move and dodge, the HP, FP and move status names, and three colour names, all as out parameters. It then writes hpStatusName and fpStatusName into the status labels with .ToString(), and turns hpStatusColor and fpStatusColor into colours with System.Drawing.Color.FromName. The colour names are already used directly as strings, which tells me the status names are strings as well. In the other tabs that string type is declared right next to the call. On a string, ToString() just returns the same instance, so the call has no effect.

I'll drop .ToString() from the hpStatusLabel and fpStatusLabel assignments for characters 18 through 21 in this file. I'll make the same edit in the files for the other character groups, such as tabs 01–03, 08, 09, 10, 29–31 and 46–48, and the rest. I'll leave curMove.ToString() and curDodge.ToString() as they are, because those are numeric values and really do need converting. The nearby comments about Color.FromName not failing on an unknown name stay correct, since the colour handling does not change.

One edge case: calling ToString() on a null string throws, while assigning null to Label.Text does not. So the behaviour would only differ if updateLabels returned null for a status name. I haven't checked every branch of updateLabels yet. I need to confirm that it assigns a non-null name on every path, which an out parameter does not guarantee, since it may be assigned null. Only that null case could change what happens, and for an ordinary string the displayed text is identical.

A deeper fix would be to pull this repeated label-update block into one shared helper. That is a larger refactor, though, and it would reach beyond this cleanup. For a check, I'd want a few tabs driven through several HP and FP states, from full down past the lower thresholds, and the label text and ForeColor compared against what updateLabels returns. That comparison should hold across all tabs in the project.